Some code in the game board logic is harder to read than it needs to be. A double-negated null test sits in the adjacent-mine loop, and a variable named clearCount actually holds the unclicked tiles. I want both made clearer without changing how the game behaves, so the win check and mine counting are easier to follow.

When mine counts are spread, the loop over adjTriangleList filters with !(tTriangle == null), which says "not equal to null" the long way round. Writing it as tTriangle != null keeps the same filter, so AddAdjacentMine still runs only on real neighbours, and the NO NULL TRIANGLE comment stays true. The win check fills clearCount with _board.FindAll(s => !s.Clicked). That list holds the tiles still unclicked, which is the opposite of what "clear" suggests. Naming it unclicked makes the rule in the comment above it plain: the game is won when the number of unclicked tiles equals _numMines.

Both edits are readability only. The comparison against _numMines, the _gameover assignment and the flag-agnostic logic all stay as they are. A test should pin that winning still happens exactly when unclicked count equals the mine count, and that neighbour counts are unchanged.